Pasting a captured image into chat sometimes breaks. The saved image's file path and the file:/// URL put on the clipboard can end up with doubled or missing separators, depending on how ChatImagePath is configured. The save and the HTML link should both resolve correctly.

Today the save path is built by gluing ChatImagePath, CurrentUserCode, "\\image\\", the guid and ".jpg" together. That only works if ChatImagePath already ends with a backslash. Path.Combine inserts the separators itself, so the saved file lands under the user's image folder whatever form the setting takes. The directory-creation check just above still uses plain string concatenation. It probably works out the same for typical values, but it deserves a look so the folder created and the file saved always agree.

For faceUrl, after the backslashes become forward slashes, a leading slash would follow "file:///" and produce extra slashes. A UNC-style path would produce several. Trimming leading slashes avoids that, and the existing "//" join and "/image/" segment stay as they are.

A test should check the saved file's location with and without a trailing backslash on ChatImagePath. It should also check that faceUrl starts with exactly three slashes.